Some local names in the resource manager class are misleading. Each of the three `LoadResources` overloads (by filename, by type and by consumer object) builds its result in variables called `rsDummy` and `reDummy`, even though they hold the real, newly created resource entry that gets cached and returned. The font lookup loops with a variable named `I`, which reads like an index or an interface. Please rename these so the code says what it does. Behaviour must stay exactly the same; this is purely for readability and easier review.

Each `LoadResources` overload follows the same pattern. It works out a key, either the filename or an assembly string derived from the type or the consumer object. It scans `m_lstResourceEntries` and, on a match, returns the existing `re.Resources` early. Otherwise it constructs a `ResourceEntry` with `this` and the key, adds it to the list, keeps its `Resources` in a local, and returns that local after the try/catch. The catch returns null. The locals holding the new entry and its resources are `reDummy` and `rsDummy`. "Dummy" suggests a placeholder or throwaway value, but these are the real cached entry and the real return value. A reader could easily misread the cache-miss path as creating something temporary.

I'll rename them to `reNew` and `rsNew`. That fits the existing prefix convention (`re` for ResourceEntry, `rs` for Resources) and says that this is the freshly created entry, as opposed to the `re` found in the lookup loop. I considered a more descriptive name like `rsLoaded`, but "new" contrasts most directly with the early-return branch that reuses an existing entry. I also considered removing the local `rsDummy` entirely by returning from inside the try. I'm not doing that: the declaration before the try and the return after the catch are part of the current structure, and changing control flow is out of scope for a rename.

In the font block, the loop over `ifc.Families` uses `I` as the FontFamily variable. A capital single letter looks like a type parameter or an index. I'll call it `ff`. The body stays the same: it compares `Name` case-insensitively with `m_Language.Font` and builds a `Font` at size `nFontSize` (10) with `FontStyle.Regular`. There is no break, so the last matching family still wins, as the existing comment says. I'm leaving that comment and behaviour alone.

These are method-local names, so nothing outside the methods can refer to them and no other code has to change. I do need to rename every use within each scope consistently. Each of the three overloads has three uses of `rsDummy` (declaration, assignment, return) and three of `reDummy` (construction, add, property access). The loop variable is used twice inside the `if` block. I also need to make sure `reNew` doesn't clash with the `re` loop variable. It doesn't, since `re` is scoped to the foreach and the names differ anyway.

Since the behaviour doesn't change, no new test is strictly required. If there are existing tests, they should still show that loading the same filename, type or consumer object twice returns the same `Resources` instance from the cache. They should also show that a first load adds an entry and returns a non-null object, and that a failure in entry construction yields null. For the font path, a language whose `Font` names an installed family should give a 10-point regular font of that family. A successful build is the main check.